frmAIMF cannot be opened or driven through the shared complicated-master-file interface, unlike the new salary-schedule form that other code can treat generically. Its MasterFile and Mode properties should satisfy that contract. That lets callers set the master file and data-form mode without knowing the concrete form class.

frmAIMF declares MasterFile as a plain Friend property of type CMasterfile. Mode is typed as QSSEnumerations.DATA_FORM_MODE. Neither property is bound to _IComplicatedMasterFile, so code that holds the form through that interface cannot reach them. The interface's Mode is declared against TELTANORSystem.ConstantsAndStructures.TELTANOREnumerations.DATA_FORM_MODE. The old QSS-qualified type probably does not match it, and a VB Implements clause needs the signature to match exactly. So I retype Mode's getter and setter to the fully qualified TELTANOR enum and add Implements clauses to both properties. I keep the property bodies as they are.

I spell the type out in full, as the changed sibling forms do, rather than relying on an import. That avoids ambiguity with any QSS alias still in scope. The class itself still needs to declare Implements _IComplicatedMasterFile, and that needs a look, along with whether the interface's other members, such as InitialRow and ModeAddNoPreload, are bound in frmAIMF. A compile of the project pins this down. A test that creates the form through the interface and sets Mode and MasterFile should confirm the values reach _Mode and _MasterFile.